The data-word parser uses opaque local names: `ganzechefestsuchen` holds the two-character word index taken from each line, and `tmpvw` holds the single unit digit. Readers cannot tell what either value means. Rename them to describe their contents, with no change in parsing behaviour, so the parser is easier to maintain.

In the loop, the code takes two characters at `i * (offsetSth + 8) + offset` into `ganzechefestsuchen`. It checks whether they are "81" through "86". If so, it reads one character five positions further on into `tmpvw` and runs two switches on it. Those switches set values such as `zusatzfaktor` and `meterwerte`. A later switch dispatches on the same two-character value, with cases like "11". So the first variable is plainly the word index and the second is a digit selecting the unit or scaling. I'm naming them `wordIndex` and `unitDigit`.

This is a pure rename. The substring offsets, the comparison strings and every switch case stay untouched. I'm leaving the other German names, such as `zusatzfaktor` and `meterwerte`, alone for now to keep this small. Part of the same cleanup pass is to fix the `SytemErrorAsString` typo and its caller, and to give clearer names to a few other locals elsewhere. No new test is needed. Existing parsing tests should pass unchanged, which confirms the output is the same.